The waterfall contribution UDFs each build their slices with the same long nested expression. That expression converts values and base values to numbers, computes the steps, fills the slices cumulatively with the bridge flag, and cuts them at the positive and negative breaks. It is copied in at least three places: the min/max bound function, the part-column function and the end-at-position function. This is hard to read, and the copies could drift apart, so one UDF might draw or measure a waterfall differently from another. All of these UDFs should get their slices in one shared way, with no change in their results.

Today three UDF bodies inside UDFWrapper.SafelyRunUdf build their slices with the same expression. Each calls ContributionMath.Break on ContributionMath.Slices of ContributionMath.Steps, passing UdfValues.ToNumbers(values), UdfValues.ToNumbers(baseValues), bridge and absolute, then the bridge flag, then positiveBreak and negativeBreak. From there they differ. The first pulls every Min and Max into bounds and returns VarianceMath.Max or VarianceMath.Min depending on max. The second passes the slices to ContributionMath.Parts and returns a column. The third computes an end per slice, where totals take Max if it is positive and Min otherwise, and other slices pick Min or Max by IsBaseValueMax. It then indexes that end with DifferencePosition.

Nothing is wrong with any single copy. The risk is that a later fix to the order of steps, slices and breaks lands in one UDF and not the others. That would make the bounds disagree with the drawn parts or the ends. I'll pull the pipeline into a private static helper that takes the six inputs and returns List<ContributionSlice>, with a short summary calling it the waterfall as drawn. Returning a List, not an IEnumerable, matters here, because the end-at-position UDF reads slices.Count inside its Select, and every call site keeps using the result as before. I'm keeping the helper private and next to its callers rather than moving it into ContributionMath. It deals with the raw object arguments through UdfValues, which is a UDF-layer concern, while ContributionMath works on numbers.

Behaviour should not change, and the argument order into Steps, Slices and Break stays exactly the same. Tests should pin the three UDFs on one dataset: the min and max bounds, the parts column, and the ends by category or index. They should run with bridge on and off, absolute on and off, and with breaks that actually cut a bar, so the outputs match what they were before. Other UDFs in this file may build slices the same way, and they probably need a look.